The trigger code in mainovers that starts the scripted ghost and rat animations is hard to read. Each call that fires "moveGhost" on ghost1, ghost3, ghost4 and ghost5, or "moveRat" on ratty4, ratty5 and ratty6, wraps the component lookup in a redundant cast and several layers of parentheses. This noise hides what the lines do and makes mistakes easy when someone edits them. The same kind of cleanup is going on in other scripts. The calls should read plainly. The same objects must still receive the same messages at the same moments, and no behaviour should change.

Right now, in each trigger block the code guards on a global flag such as global.ghost1moved, sets the flag, and then finds the named GameObject. It fetches a component with GetComponent(typeof(ghost1moveupwards)) or GetComponent(typeof(ratmove)), casts that result to the concrete script type, and calls SendMessage on it. SendMessage is a member of Component, and the non-generic GetComponent already returns a Component. So the cast to ghost1moveupwards or ratmove adds nothing, and the extra parentheses exist only to hold the cast.

I'll drop the cast and parentheses and call SendMessage directly on the GetComponent result. I could switch to the generic GetComponent<T>() or call a typed method directly. Either would change how the method is invoked, though, and I don't want to touch the dispatch in a pure cleanup. Keeping SendMessage with the same method names keeps the behaviour exactly as it is. The typeof argument also stays, so the lookup still targets the same component.

One edge case: the cast would not throw when the component is missing, and with or without it the call would fail with a null reference at the same point. Either way the failure happens on that line, so this is not a real difference. The flags, Camerashake call and message names all stay untouched. The same removal of redundant casts is happening in other scripts: byte casts on constant Color32 arguments, object casts in Debug.Log concatenations, and a division by one. This file's part is only these seven calls. A check should confirm that crossing each trigger still sends moveGhost or moveRat exactly once to the right object, and that the project still compiles.